Cancelling the last payment on the Functions page always returns the money the way it was paid. A card payment is always voided on the terminal. Operators sometimes need to hand the amount back in cash instead, for example when the terminal cannot void or the customer asks for cash. Today there is no way to do that.

When a card payment is cancelled, the operator should be offered both options with the amount shown: a card payout on the terminal or a cash payout. Whatever the operator picks is what runs. Cash cancellations should keep working as they do now.

Today, once the cancel flow in FunctionViewModel has worked out that the last payment was by card, it builds the return Money and the transaction reference. It then runs CreditCardHelper.ExecuteVoid on a background task with IsBusy held, and clears Common.Current.LastTransactionCreditCardRef once the void returns. The class summary says the money "goes back the way it came". That rule is the thing to change: the card branch never stops to ask the operator.

I plan to split the card branch in two. The first half clears the stored card reference, sets IsBusy back to false so the page is usable while the operator decides, and publishes a PayoutMethods property. That property is a CustomListViewModel<PaymentMethod> with two entries. The first is a credit card payout, with its title built from LocalizedValues.CreditCardPayout and the amount. The second is a cash payout, with its title built from AskToPayoutWithCashAmount and the amount. Each entry has a TargetAction. The card one calls a new CreditCardPayout(returnMoney, txnRef, amount), which sets IsBusy again and runs the existing void and result handling. The cash one reuses the existing AlertCashPayout(amount). I reuse the payment view model's list type because the payment screens already have a page pattern for choosing a method. FunctionsPage watches for PayoutMethods changing to a non-null value and pushes CancellationPayoutMethodsPage. The alternative is a DisplayActionSheet inside the view model, but that would keep the view model busy and couple it to UI.

Clearing the reference before the choice matters. Otherwise a second cancel could be attempted on the same payment while the list is open. The cost is that backing out of the choice page leaves the reference gone without a payout. I need to check that this is acceptable. Because the view model now outlives a navigation, view models of pages dropped without a pop should be disposed. That covers removed pages, a replaced detail stack, and the return to login, and CustomNavigationPage and the master page get those hooks.

A test should cancel a card payment, land on the payout choices page, and check that both titles carry the amount. It should then pick each option in turn and check the result: the card path performs the void, and the cash path shows the cash payout prompt. It should also confirm that cancelling a cash payment still goes straight to the cash payout.